The generated controller code in the Tendering area is full of casts that do nothing. Wrappers typed as IValueWrapper<string> are cast to the non-generic IValueWrapper just to read HasValue. Other sites cast a conditional result back to IValueWrapper<string>, or a bool expression to System.Nullable<bool>. The casts make the code hard to read, hide what the expressions mean, and confuse anyone diffing the regenerated output. The code should read as plain expressions. Every value written to data-sentencevalues, Text, IsVisible and the node-identifier checks must come out exactly as it does now.

In this file, each of the three matching-result elements gets the same loop over its StringFormatValueWrapper values: start date, end date and billing account name. Every wrapper is an IValueWrapper<string>, and each entry added to sentenceValues casts it to the non-generic IValueWrapper before reading HasValue. It then reads wrapper.Value or falls back to string.Empty. The cast exists only to reach HasValue. I expect HasValue is visible through the generic interface, probably because it inherits the non-generic one. So wrapper.HasValue means the same thing and reads far better. I still need to confirm that the generic interface does not declare its own HasValue with different behaviour. If it did, dropping the cast would change which member is called.

I'm doing this as one consistent cleanup across the generated controllers, not patching one file. The sibling files have the same pattern: the same HasValue cast on _argument, conditional expressions wrapped in IValueWrapper<string> casts before being assigned to Text, and bool expressions cast to System.Nullable<bool> inside DelegateValueWrapper lambdas. There is also an object cast in the ConfirmMessages null check. Dropping the object cast is fine as long as that type does not overload ==. I need to check that. The conditional-to-null assignments are worth a look too. The ternary's type comes from the non-null branch, and the result must still convert to the Text property's type. The lambdas must still yield Nullable<bool> through the implicit conversion.

Behaviour must not change. A test should render each of the three elements with a StringFormatValueWrapper that mixes present and absent values. It should check that data-sentencevalues still holds one entry per value, with an empty Name and string.Empty for missing ones. The build itself will catch any removed cast that the code needed in order to compile.